The regenerated selrizo protocol enums use new member names. ResourceType no longer has prefixed members like BL_MONEY, BL_XP or BL_UNION_POINTS, so code that still uses the old names stops compiling. The not-enough-resources popup needs to map each currency to its resource type again, so the project builds.

Today NotEnoughResourcesContent maps each Mobile11x11.eCurrency to a selrizo.ResourceType and turns on the matching sprite. E_MONEY goes to BL_MONEY, E_XP to BL_XP and E_UNION_POINTS to BL_UNION_POINTS. The regenerated protocol enum probably drops those prefixed names in favour of MONEY, XP and UNION_POINTS, which the other call sites now use too. Elsewhere, RT_MONEY, RT_HARD and RT_UNION_POINT become MONEY, BOOSTERS and UNION_POINTS. So the fix is to rename the members here. I could add a separate mapping layer instead, but that would just hide the enum.

The branches stay the same: the same three currencies, the same sprites, and no new case for boosters. I should check that UNION_POINTS is the right plural here, since the old names mixed BL_UNION_POINTS and RT_UNION_POINT. Any other users of the old names still need a pass. A test should check that each currency sets the expected resourceType and activates only its own sprite.